When kkmMetadaten or Konstanten variables are exported as a spreadsheet, the output has a different, wider column layout than the CSV export. Spreadsheet exports of these variable kinds should use the same import-file columns and headers as CSV, so users get one consistent layout.

Right now the SQL branch for kkmMetadaten and Konstanten only runs when alsCsv is true. That branch selects just the import-file columns, with headers translated in the "Importdateien" context. A spreadsheet export of the same variable kinds skips it and probably lands in a general branch with extra descriptive columns. So the two formats disagree, and the spreadsheet probably can't be fed back into the import the way the CSV can.

The smallest fix is to drop the alsCsv part of the condition so the VariablenArt check alone picks this layout. I'd rather not copy the SELECT into a separate spreadsheet branch, since one shared query keeps the two formats from drifting. The comment must change too, because it currently says the descriptive columns appear only in the spreadsheet layout, which will no longer hold for these kinds.

I still need to check that nothing later in the method or its callers expects the extra columns for spreadsheet output. For other variable kinds, the alsCsv distinction probably still matters, so I'd confirm they keep their spreadsheet layout. A test should export Konstanten and kkmMetadaten with alsCsv both true and false and assert identical column sets and headers.